The Excel utilities around protection and dropdown ranges no longer build against the current Excel interop and framework interfaces. Worksheet ranges are fetched through the parameterized Range indexer, and the sheet's ProtectContents flag is read directly. The code needs to compile and behave as before: the same ranges, the same protection checks.

In the dropdown unlock loop, I build the rectangle between the corner cells P and Q with Worksheet.Range[vAddress, hAddress]. WorksheetUnprotectedByExcel reads cofWorksheet.Worksheet.ProtectContents directly. The wrapper code and the model code use the same patterns, so the build probably breaks in each place for the same reason. The worksheet object reachable through ICofWorksheet apparently no longer exposes ProtectContents in a way that binds statically. For ranges, the explicit get_Range(corner1, corner2) accessor is the form the interop reliably offers.

I'm switching to get_Range with the same two addresses, so the resulting range is unchanged. For ProtectContents, I'm going through dynamic rather than adding a cast to a specific interop type. That keeps the comparison with false and the existing semantics. The trade-off is that a missing member now fails at runtime instead of at compile time, so a test should check that a protected sheet and an unprotected sheet are classified correctly. I'm also adding an ICofExcelApplication field, which the constructor probably needs to set. Other files need matching fixes, such as the logger severity casing and the cast of the custom property value to string.